The battle-loss test only covers a player who falls in the very first round, and it checks just the result text, the HP bar and the loss counter. A loss later in a battle, after a round has already been won, is never exercised. We also don't check that a lost battle still counts as a battle played, or that the gold handed out stays small. The helper that starts a battle also takes a fixed random seed that the tests don't seem to need. Losing partway through a run is the common case, so we want that path covered.

Today StartBattle takes a seed and passes it to Host.Start("maintitle", null, seed). It then fills skills_I_have and moves to the battle scene. TheBattleIsLostWhenThePlayerFalls starts with seed 1 and skill 0. It sets the player's HP to 1, gives the monster's turn to an attack and presses BattleTest. Then it checks the HP bar scale, the text "전투에서 패했다" and battle_lose == 1. It never leaves round 0, so any bookkeeping that depends on rounds already won goes untested. That includes the battle counter and the gold reward. No test asserts on anything the seed decides, so I'd drop the parameter and let Host.Start use its default. Without the seed, the tests no longer lean on one random sequence without saying so.

I'll rename the test to TheBattleEndsInALossWhenThePlayerFalls and have it win round 0 first. With only skill 0 in hand, one card_0 dragged to the monster side at 1500 540 should finish the opening monster. Waiting 7 seconds should cover the move to the next round. I'll assert currentRound == 1 before forcing the loss, so a failed first round doesn't pass unnoticed. The loss setup stays as before: HP at 1, monster turn, an attack reserved.

Past the existing checks, the test should also pin battle_count to 1, since a loss still counts as a battle played. It should record Data.gold just before the final attack and assert the gain falls in 0 to 9. That is a modest payout, and a range rather than an exact value still holds if the seed is gone. The other callers of StartBattle drop their leading seed argument. The wrong-side and defence/magic tests then pass only their skill ids.